The view model for feedback canceller setup still refers to synonym and enum names that the shared fitting-data layer no longer uses. It takes its feature label from Synonyms.Feedback, and it reads the initialization state as Unprocessed, Processing and Processed. The rest of the application now uses the renamed members, such as Synonyms.FeedbackCancellerName and the NotInitialized, Capturing and Initialized states. This view model needs to follow the same names so it builds and shows the right label and status.

Right now the view model sets FeatureName from Synonyms.Feedback. When no state can be read, it defaults the FBC state to FeedbackCancellerInitializationState.Processed. ConvertFBCStateToStatus maps Unprocessed to gui_PP, maps Processing to gui_I, and lets every other value fall through to the processed text. The shared vocabulary has changed. Other views now use Synonyms.FeedbackCancellerName for feedback cancellation, Synonyms.DirectionalSystemName for directionality, and the states Initialized, NotInitialized, Failed and Capturing. The old names probably no longer compile, so this file has to move with them.

The mapping I plan is Feedback to FeedbackCancellerName, Processed to Initialized, Unprocessed to NotInitialized, and Processing to Capturing. That keeps the meaning the same. An unsupported device still defaults to the "done" state, so it shows no pending setup. Not-yet-initialized still shows the pending text, and an in-progress capture still shows the in-progress text. Failed, like any later value, falls through to the processed text. That is how the doc comment describes the catch-all, and I update the comment to name the new states. I don't add a Failed-specific branch here, because that would change behaviour beyond a rename. A test should check that NotInitialized gives gui_PP, Capturing gives gui_I, and Initialized or Failed give the processed string. It should also check that an unsupported instrument reports the default state, and that FeatureName resolves through FeedbackCancellerName.